Clicking on one of the heroes (Petka, Vasily or Anka) with an action or item that has no scenario, either global or the hero's own, sends the scene's scenario lookup into endless self-recursion until the stack overflows. The whole game dies instead of simply doing nothing. This happens in all three lookup paths: by name, by name returning the script text, and by hash. The wanted behaviour is that an unmatched action on a hero ends cleanly, with no error. When a global scenario exists it should still run exactly as it does today.

In each of the three scenario lookups in Scene, when the target is "petka", "vasly" or "anka" and playScenario is null, the code first tries the hero's global scenario ("ankaGlobal" for Anka, and the matching global name for the other two). It then calls the same method again with the hero's own name. That inner call passes the same checks: the object is still the hero, and nothing sets playScenario in between. So it tries the global scenario again and calls itself again. The existing comment already says so. The recursion only ends because a global scenario happens to match. With no match it never returns.

The self-call seems meant as a fallback to the hero's own scenario. But the method is already handling that hero's own name when it reaches this point. I think the code below these branches, the normal per-object lookup, probably already covers the hero's own scenarios, though I still need to check that before relying on it. One option is to keep the fallback and stop the recursion with a guard, such as a flag or a different entry point. That adds state just to reproduce something the method's own flow already provides. So in all three variants I drop the inner call entirely: the string lookup, the ExecuteScenarioStr variant that returns the script, and the hashed variant that uses Utils.GetHashPositive. Each hero block then tries the global scenario, returns on a hit, and otherwise falls through. For Anka, the result of ExecuteScenarioStr for "ankaGlobal" keeps its single null check.

The edge cases are a hero with only a global match, a hero with only their own scenario, and a hero with neither. The first must behave as before. The last must simply return false or null. The middle one depends on the fall-through reaching the ordinary lookup, and that is exactly what I need to confirm.

A test should start a new game in the test location and apply an action to Petka that has no scenario. It should then check that the game carries on and that Errors stays empty. A companion check should confirm that a hero action which does have a scenario still runs.